In the code that builds current-account (cari hesap) entries, the quantity-times-price amount is held in a variable named `brutTutar` ("gross"). That amount is really the tax base before VAT and withholding, and the net figure is derived from it. The wrong name misleads anyone checking the VAT and withholding arithmetic. The machine-work entry path also parses the work date into a local value that nothing uses. I want the naming to match what the value means and the dead date handling gone. The saved entries must not change in any way.

Three places compute the base amount of a cari hesap movement and call it `brutTutar`. The material purchase path multiplies `miktar * birimFiyat` and passes the result to `_hesaplama.HesaplaNetTutar`, `HesaplaKdvTutar` and `HesaplaStopajTutar`. The machine work path takes `c.ToplamTutar`, applies a fixed 20% VAT and adds it to get net. The material movement path multiplies `hareketMiktari * birimFiyat`, computes VAT through `_hesaplama` and adds it. In all three, this value goes into the `tutar` field of the request body, next to `kdv_oran`, `kdv_tutar` and `stopaj_oran`.

The trouble is the word. In Turkish accounting, "brüt" suggests an amount that already includes something. This value is the opposite: it is what VAT and withholding are calculated on, and net comes out larger than it in the VAT-only paths. The right term is `matrah`, the tax base. The current name makes expressions like "net = brut + kdv" look inverted to anyone who knows the domain. That invites someone to "fix" arithmetic that is correct. Renaming the local is the least invasive way to remove that trap.

I am not touching the field names sent to PocketBase or the calls into `_hesaplama`. The stored record keeps `tutar` as its key, so only the C# locals change. Nothing serialized changes, no collection schema needs migrating, and the values written stay the same. I could also rename parameters inside the calculation service. Its method names already speak in terms of net, VAT and withholding amounts, though, and widening the rename would pull in callers outside this concern. A rename of locals is enough here.

In the machine work block, `DateTime.TryParse(c.CalismaTarihi, out var tarihC)` plus the fallback to `DateTime.Now` produce `tarihC`. The comment claims it is used for messages. The request body, however, sends `c.CalismaTarihi` directly as `evrak_tarihi`, falling back to a formatted `DateTime.Now` only when it is null. So `tarihC` probably feeds nothing. I will delete the parse, the fallback and the comment describing them, then let the compiler confirm that nothing later in the block reads `tarihC`. If something does, I keep it. Deleting it changes no stored value, because `evrak_tarihi` never went through the parsed date.

The edge cases stay as they are. A null `ToplamTutar` still becomes zero, so VAT and net are zero. Null `kdvOran` and `stopajOran` in the purchase path still default to zero. The material movement path still passes its `kdvOran` through unchanged, so a zero rate gives zero VAT. Each new name must replace the old one inside the same scope. The three blocks are separate scopes, so reusing `matrah` in each does not collide. Some surrounding comments still say "gross" or "Brüt". They do not change behaviour, but they will now disagree with the variable name. I should decide whether to update them too, so that the wording does not send the next reader back to the old confusion.

Since the output is meant to be identical, a test should pin down the request bodies. For the material purchase, 10 x 25.50 should give `tutar` 255.00, with VAT and withholding from the calculation service. For machine work, a total of 500 should give `tutar` 500, `kdv_tutar` 100 and net 600, and a null total should give all zeros. For the material movement, 255.00 at 20% should give 51.00 VAT and 306.00 net. The machine work `evrak_tarihi` should also equal the raw `CalismaTarihi` string, including one that does not parse as a date.